When the station computer is first opened, its screen does not look like its main page. The title and the visible bars are not what the computer shows after returning to its main page. It should open on the main page, titled "Állomás vezérlő", with only the first bar showing, so that the first view matches every later return to the main page.

The setup code in Host starts with a list of canvas paths. It probably deactivates each one at startup, and the list already covers things like "Computer" and "Tablet". The computer's own sub-bars, Bar_1 to Bar_4, are not on that list. The title under Computer/screen is also never set, so the first open shows whatever the canvas carries by default. The computer's BackToMain leaves it on a main page with the "Állomás vezérlő" title, so the initial state simply disagrees with that.

I could call BackToMain once during setup. But I would first need to check that it works before the ComputerInterface fields are wired up, and it runs later game logic at startup. Instead I'll add the four bar paths to the existing startup list, alongside the other panels. Bar_0 stays active. Right after adding ComputerInterface, I'll set the title text directly to "Állomás vezérlő". The test in AirTests should pin this down after Game.Use(computer). It should check that Host.Screen() reports the title "Állomás vezérlő", that Canvas/Computer/Bar_0 is found, and that Bar_1 to Bar_4 are not found, since GameObject.Find does not find inactive objects. It should also check that clicking com_menu1 still moves the title to "Állomás konfig".